Two tests cover nearly the same ground. One checks beginning balances for an account, a security and a member. The other repeats that setup only to check that later deposits and withdrawals are priced at the unit value the beginning balances establish. Worse, the first test's balances produce a unit value of 10, a round figure that may not tell a real valuation apart from a fallback. I want one test that sets up the beginning balances once, checks a less ambiguous unit value, and then checks that a later deposit and withdrawal use that value.

Today `BeginningBalancesOfAnAccountASecurityAndAMember` puts 700 of cash in the bank. It records a beginning-balance security of 10 shares of XYZ, which `Lots` reports as "10@300", and gives Ann 100 units. It then checks a unit value of 10: 700 plus 300 spread over 100 units. `AfterASwitchoverDepositsAndWithdrawalsUseTheUnitValueOfTheBeginningBalances` builds its own balances: 500 cash, 50 shares worth 1000, and 125 units for Ann, giving 12 a unit. It then checks a deposit of 120 and a withdrawal. The two tests share most of their setup, and the first one's figure of 10 is the weaker check, because a round 10 could come out of the code by some other path.

Rather than keep both, I fold the deposit and withdrawal checks into the first test and change its cash so the unit value moves off 10. With 900 cash, the club is worth 900 plus 300, or 1200, over 100 units. That is 12 a unit, so the `Balance` check becomes 900 and `GetUnitValue` should return 12. I could have kept the second test and dropped the unit-value check from the first. But the first test already covers all three kinds of beginning balance, so it is the better home, and this way the member balance is the only thing that sets the unit count.

After the balances, Ann deposits 120 on D(2,1) through `Deposit`. At 12 a unit that buys 10 units, so her holding should reach 110. `GetNewMemberWithdrawal` for Ann on D(3,1) should then be 110 times 12, which is 1320. Those figures hold only if nothing between D(1,1) and D(3,1) changes the club's unit value, and nothing in this test does. The other checks stay as they are: the lot string, the lot date of 2018-5-1 and Ann's 100 units. I add a short comment saying that the beginning balances value the club at their date, so the intent that was in the old test's name is not lost.

Only this test file changes, and the old standalone test goes away. The merged test pins down three things: the unit value taken from the beginning balances, the units bought by a later deposit at that value, and the amount of a later full withdrawal at that value.